Navigation properties on our models, such as the insurance company and noncorporate lookups, throw an index-out-of-range exception whenever the referenced row is missing, for example after a delete or with a stale foreign key. A single dangling reference can break an entire page or serialization. When no row matches, these properties should return null instead of crashing.

Right now the InsuranceCompanyInsuranceCompanyFK and NoncorporateNoncorporateFK getters skip the lookup only when the key is below 1. Otherwise they run a SELECT by EntryID through DTO.InsuranceCompany_X or DTO.Noncorporate_X and take element [0] of the result. If the key points at a row that no longer exists, the result is empty and indexing it throws. The key guard only catches unset keys, not dangling ones. The same pattern appears in many model files, across several entity types and several coding styles: ternaries, if/else blocks, interpolated queries, and even the blocks under #if REPEAT. So I am making the same change everywhere instead of fixing one spot.

Switching to FirstOrDefault() gives null for an empty result and leaves the normal case alone. Wrapping each call in try/catch would be noisier. Changing the _X helpers themselves would affect every other caller. Files that do not already import System.Linq need it added; I still need to check whether this file has it. One side effect is that a null result is not cached, because the ?? means the query runs again on every access. A test should point a key at a nonexistent EntryID and assert that the property returns null without throwing.